There is no test for the render hook component when it sits on an object whose camera is a child rather than on the object itself. A test is wanted that confirms its handler still runs around each render and finishes, so that this setup does not silently break.

The existing UI tests check element state through the manager, but nothing covers the render hook component whose type name is unclear (赐鉩兟髬韕涥艺慚) together with its handler type 珍夑羥豉唧诖釸発. Probably the hook looks for a camera to attach to. When the camera lives on a child object, the lookup could miss it, and the handler would never run. I want a test that pins this case down. It builds a parent with a child that has a Camera, parents the child without keeping world position, assigns a handler through RenderHandler, and advances two frames.

I put it in its own class under the "engine" collection so it shares the serialized engine setup and resets EngineHost first. I assert renderedFrames is at least 1 rather than an exact count, since the number of renders over two frames may vary. I also assert done, which checks that the handler's closing side runs and not just its start.